In a source-language dictionary, an entry that is immediately followed by its alternate form comes back with no references. For example, λόγος is followed by λογίζομαι, and its \ref line comes after the alternate. Lookups for such entries should return their references, as lookups for other entries already do.

GetEntryBounds takes the start from fPositions[entryIndex] and ends the entry at fPositions[entryIndex + 1], or handles the last entry separately. An alternate form that directly follows its headword probably records the same file position as the headword. In that case the next position equals the start, so the entry's text span is empty. The \ref line that comes after the alternate is then never read. I could try to change how alternate forms record positions, but that data is probably used elsewhere. The safer fix is local: skip forward past every following index whose position equals startIndex, and use the first position that differs as endIndex. If all the remaining positions are equal, the code should fall through to the existing last-entry handling.

For the test, I'll build the temp dictionary project and initialize ScrTextCollection. Then I'll load SDBGX, find the index for λόγος, and assert that its references contain 4000100100010000. Afterwards the test resets the implementation and deletes the temp directory.